Callers of AllocateStandardButton always have to pass a wantsFocus flag, even though most buttons don't take focus. They also can't pick a background colour by a clear parameter name. Make the common call short, defaulting to no focus and a blue background, so button setup code stays terse.

Today AllocateStandardButton takes stringId, onRelease and a required wantsFocus. The colour parameter, called color, is optional and defaults to cBlue. The switch reads it, and anything other than green or red falls to blue, including the default enum value 0. Every call site has to spell out wantsFocus, usually as false. The name "color" also doesn't say which colour it sets, which reads badly beside SetBackground. I'm giving wantsFocus a default of false and renaming color to backgroundColor, keeping the cBlue default. The switch will read backgroundColor. Sibling APIs get the same trailing-default treatment, such as SetCloseButton, the deck picker entries and FHUD's dialog helpers, so this fits the pattern.

The rename is not free. Any caller that passes the argument by name as color: will stop compiling, so I need to search the project for named-argument uses. Positional callers are unaffected. A test should check two things. A call with only stringId and onRelease should produce a button named "Button_" plus the id, with the blue background and no focus. Passing backgroundColor by name should still select the green or red texture.